After a segment finishes, the unit-test unlock check happens in two places. The view inlines its own repository call and update of CanUnitTest. The view model fires its check without waiting, so CanUnitTest can be stale. Both paths should run one awaited check before reading CanUnitTest.

In the view, once a segment ends outside unit-test mode, the code creates an ExamRepository itself and awaits CanUnitTestAsync for the member and unit. It sets CanUnitTest only when the call succeeds, then shows the "unlocked unit test" dialog if the flag is true. The unit view model already does this work in CheckUnitTestAsync, but that method is async void. The view therefore can't await it, which is probably why the repository call was copied here. The other view-model caller invokes it without awaiting, so it reads CanUnitTest before the new record is counted.

My plan is to change CheckUnitTestAsync to return Task, which means adding System.Threading.Tasks. The view will await it instead of keeping its own copy, and the other caller will await it too. The constructor still calls it without awaiting. That is fine as fire-and-forget, but I should confirm the method still updates CanUnitTest only when the result succeeds, so a failed check keeps the earlier value the way the inline code did. The null checks on CurrentUnitViewModel and the UnitTest-mode early return stay as they are. A test should finish a segment that unlocks the test and check that the dialog appears on that same completion, not one completion later.